A protect-targets objective never completes when the targets being protected are a convoy that reaches its destination. Escorting convoy vehicles to their goal should count as success once enough of them arrive. Success should be reported only once, not again for every later arrival, and at least one delivery should be needed even when no survivors are required. Without this, convoy escort missions cannot be won.

Right now `ProtectTargetsCondition.Begin` subscribes only to `EventManager.OnAllyKilled` and `OnEnemyKilled`. Nothing feeds destination arrivals into the condition, so the code that counts `destinationReachedTargets` and compares it with `requiredAliveTargets` is probably never reached for convoys. My fix is in `Begin`: I walk `destructibles`, pick out any that are a `ConvoyObjective`, and hook their `TargetsReachedDestinationChanged` event to `TargetsReachedDestination`. I unsubscribe just before subscribing so a second `Begin` cannot attach the handler twice. `Stop` has to undo the same hooks, or a stopped condition would keep reacting to convoy events and hold the condition in memory.

The comparison also needs work. With `>=`, each arrival after the threshold raises `GlobalConditionSuccess` again. And when `requiredAliveTargets` is zero the test could pass without any delivery at all. Testing for equality with `Math.Max(requiredAliveTargets, 1u)` fires once, exactly when the count crosses the threshold, and always needs at least one arrival. I still need to check that `System` is imported so `Math` resolves. Tests should cover these cases: success fires once at the threshold and not again on later arrivals; a zero requirement still needs one delivery; and no convoy event reaches the condition after `Stop`.